Reversing a fixed bill with BILL_UnFix deletes too many debit details. It wipes every debit_details row whose deb_id equals the bill code, even when that debit belongs to something else that only shares the number. Unfixing a bill should remove only the debit details created for that bill. Other debit records' details must stay intact.

During the reversal transaction, the DAL deletes from DEBIT_DETAILS where Deb_id equals @code, the bill's BIL_CODE. That treats the bill code as if it were the debit id, which it is not. Any unrelated debit whose deb_id happens to match the bill code loses its detail lines. I want to delete only the details of debits generated for this bill. Those are probably the debits whose deb_notes is 'BILL ' followed by the code, so I'll filter with a subquery on DEBIT using CONCAT('BILL ', @code). Matching on deb_par_1 against the copy id is another option, but the notes text ties the debit directly to the bill code the statement already receives as a parameter.

The test should reproduce the collision. Before fixing, it inserts a debit with deb_id equal to BIL_CODE and deb_notes 'other', plus a debit_details row for it. After BILL_UnFix, exactly one debit_details row with that deb_id must remain. The existing checks still apply: no copy bill, no debit with deb_par_1 equal to the copy, and the action log note.